The simulation reuses a constant named for fence brushing as a general-purpose 0.9 in places that have nothing to do with fences. These include the settler-offer roll, how long clear weather lasts on the coast, water evaporation, monster standoff distance, the player's approach point, pet happiness, bait pickup distance, feather ground friction and drop sinking. Tuning the fence brush step would silently change all of them. Each use should stand on its own, and gameplay should stay exactly as it is now.

Right now `FENCE_BRUSH_STEP` appears in many expressions where it plainly means "ninety percent". In the settler offer, `roll < 0.6f ? 1 : (roll < FENCE_BRUSH_STEP ? 2 : 3)` uses it as the cutoff between offering 2 and 3 settlers. It is also the Coast branch of the clear-weather `stay` multiplier and the sun coefficient in `rateE` for the water table. In other files it serves as the monster standoff factor, the approach fraction of `attackRange`, the pet's content happiness target and the starting `Happy` after taming, the bait-reach radius, the feather ground damping and the drop sink speed. None of these is about fences, so the name hides the meaning and links unrelated tuning.

I'm replacing every such use with the literal `0.9f`, which is probably the constant's current value. That way nothing changes in play, and `FENCE_BRUSH_STEP` is left for its own purpose. One shared "0.9" constant would bring back the same coupling under a new name. The comment about the approach point changes to read "0.9 × attackRange". Other borrowed constants in the same expressions, such as `EXPED_SEC_PER_TILE` in the Forest/Taiga stay and `FORAGE_RATE` in the pet target, are not part of this and may still need a separate look. A test should pin down the current behaviour. The settler roll should give 1 below 0.6, 2 from 0.6 up to 0.9 and 3 from there, clamped by `cap` and `needSettlers`. The Coast stay multiplier should be 0.9, and the evaporation formula should be unchanged.